In the desktop contact pager, when a result comes back with no pages, the old "Page X of Y" label stays on screen and the right-page button remains enabled, so users can page forward past the end. The label should clear and forward paging should stop whenever the current page has reached or passed the total.

Right now the refresh code writes tb_CurrentPage.Text only when _iTotalAmountOfPage is above zero. Otherwise it leaves whatever text the previous load put there. btn_PageRight is disabled only when _iCurrentPage equals _iTotalAmountOfPage, and btn_PageRight_Click returns early only on that same equality. With a total of zero and a current page of 1, neither check fires. So the button stays enabled, each click increments _iCurrentPage and reloads, and the two values can never meet again. The fix is to empty the label in the zero-page case and to compare with >= in both places. Changing only the click handler would still leave the button looking usable, so both need it.

The same pattern appears in another window's pager, and I'll make the identical edit there so the two stay consistent. The checks for the left button and _iCurrentPage == 1 look fine and I'll leave them. A test should check that with zero total pages the label is empty, the right button is disabled, and a click does not advance the page. It should also check that an ordinary last page still disables the button.